When a user imports a CSV file that is locked by another program, or that no longer exists, the importer crashes. It should instead show a clear message asking the user to close the file first, and then recover cleanly. The other import dialog should behave the same way.

Right now the import handler disables bImport and then calls File.ReadAllLines(pPath). If the file is locked or missing, that call throws. Nothing catches the exception, so it escapes the click handler and takes down the dialog. The button may also be left disabled. I want the read to happen first, inside a try/catch. On any failure I show the same "file has been opened with another application" message the other import form already uses, and return. Because the read now comes before bImport.Enabled = false, the early return leaves the button enabled. That way I don't need a finally block just to restore it. I catch Exception broadly because a lock, a missing file and a permissions problem should all land on the same friendly path.

The sibling import form needs a matching fix. There, the StreamReader construction moves inside the try and a catch is added. Its RtlReading option is dropped so the message boxes read consistently. The test should delete the file before Import is clicked. It should then assert that the handler throws nothing, that bImport stays enabled, and that the file-in-use message appears.